FindAll on the bounded log list reads the entries without taking the lock. A concurrent Add, which folds duplicates and trims to the bound, can change the list mid-scan. That can give out-of-range errors or inconsistent results. FindAll should give a consistent snapshot when called alongside writers.

Today FindAll builds a new List<Entry> by looping i from 0 while i < _Entries.Count, calling match on _Entries[i] and copying matching entries before returning ToArray. None of this holds _Sync. The class summary says Add folds duplicates and keeps the list bounded, so a writer can shrink or reorder _Entries between the Count check and the index read. The loop can then throw or skip or repeat entries. I'll wrap the whole loop in lock (_Sync) so the scan sees one state, and leave the ToArray call outside since the local list isn't shared. Copying first and matching outside the lock is possible, but the lock is short and keeping the predicate inside keeps it simple. The match callback now runs under the lock, so it must not call back into Add or block. The summary comment has to drop FindAll from its list of lock-free readers. A test should run FindAll in a loop against concurrent Adds that fold and trim, and expect no exceptions.